The test suite covers how each ActiveX wrapper in Dalvafen.FormDesigner wires up events, but nothing checks what happens when a wrapper is created without a live control behind it. Reading any of its properties should either throw InvalidActiveXStateException or fall back to the base control. Any other exception should fail the suite, so regressions in wrapper property code surface early.

The existing tests take wrapper and sink-helper names from ControlCases.Controls and check event plumbing, such as whether a sink calls its delegate and whether a multicaster raises the event. No test constructs a bare wrapper and touches its properties. An unattached wrapper has no underlying OCX, so each property getter should either guard and throw AxHost.InvalidActiveXStateException or defer to the base control. If a getter dereferences the missing interface directly, it could throw something like a NullReferenceException, and no test would notice.

I'll add a theory over the same ControlCases data. It loads each wrapper type from Library by name, creates it with Activator, and reads every public, declared, instance, non-indexed property that has a getter. Reflection wraps failures in TargetInvocationException, so I assert on the InnerException type and put the wrapper and property name in the message. A getter that returns normally counts as the fallback case and passes. Inherited properties are excluded on purpose, because they belong to AxHost and are not what this suite checks.